The test classes each carry their own private helper for reading non-public Mono WinForms fields, such as message box text and file dialog parts. The copies have already drifted apart. I want a single shared helper that every test uses, so the behaviour is consistent and fixes land once.

ConnectionTests has a private Shared Hidden that walks up the BaseType chain until it finds a non-public instance field with the given name, then reads that field's value. OutputTests has its own Hidden that only looks at the runtime type. It fails as soon as the field is private to a base class, which is common for Mono dialog and message box internals. Both files import System.Reflection only to get BindingFlags. I'll move the base-walking version into the existing Friend UI module as a Friend function, which both classes can already reach. I'll write the flags as Reflection.BindingFlags there, drop the private copies, and remove the now unused Imports lines.

One edge case remains: if no type in the chain has the field, the loop hits Nothing and throws. That is the same as ConnectionTests today, and it is acceptable for tests. Any other test class with its own copy probably needs the same cleanup. Worth checking that OutputTests' existing calls still pass, and that a field declared on a base class now resolves.